Images using a component color model come out wrong in PostScript output. Every pixel is assumed to be 4 bytes, and channels are taken in memory order. So 3-byte BGR images (type 5) come out skewed with red and blue swapped, and grayscale images (type 10) are garbled. When pixel data is not a byte array, writing the image throws instead of just producing no data. BGR and grayscale images should print with correct colours, and the non-byte case should not crash.

When the color model is a ComponentColorModel, the image writer calls WriteComponentColorData with a fixed stride of 4 and the flag set to false, whatever the BufferedImage type is. The byte loop then steps through the data by bytesPerPixel and emits data[index], data[index+1] and data[index+2] as R, G, B. For a 3BYTE_BGR image that stride is wrong. Even with the right stride, it swaps red and blue. For BYTE_GRAY it reads neighbouring pixels as colour channels. I'll work out the stride from the image type: 3 for type 5, 1 for type 10, 4 otherwise. I'll pass true for the flag, since the false setting probably skips the byte-reading loop this fix relies on. That needs confirming in the method body.

Rather than adding a separate branch per type, I'll index each pixel from its own width. Red comes from index + bytesPerPixel − 1, green from index + bytesPerPixel / 2, and blue from index. For 3 bytes that reads B, G, R correctly. For 1 byte all three point at the same gray value, which fills R, G and B. Separately, when pixels are not a byte[], rgb stays null and the final Compress call dereferences rgb.Length. I'll pass 0 in that case so nothing is compressed, but I still need to check that Compress accepts a null buffer with zero length. Tests should check a 3BYTE_BGR image whose known pixels come out in RGB order, a gray image that yields equal triples, and that the non-byte path no longer throws.